The planet indicator in the gameplay shop area turns green once I have enough coins for the skin. It stays green after I spend coins and drop below the price. It should turn red again whenever my coins fall short, so it always matches what I can afford.

In Update, Gameplay checks whether enoughForSkin is false and coins from SaveManager are at or above skinPrice. If so, it plays "Base Layer.PlanetGreen" on greenRedPlanet and sets the flag. Nothing in Update ever clears the flag, and the comment says so. Once a player has reached the price, the planet stays green and the later enoughForSkin branch keeps acting as though the skin is affordable. The fix is the mirror transition. When the flag is true and coins are below skinPrice, I play "Base Layer.PlanetRed" and set the flag to false.

I use the flag as a latch rather than replaying the animation every frame, because restarting it from time 0 each frame would freeze it. The comparisons stay strict on the red side, so coins exactly at the price remain green. I also need to rewrite the stale comment. A test should reach the price, spend below it, check the planet returns to red, and check it turns green again when coins are earned back.